The DHW storage part of the P58 calculator still compares storage types against the old German-named enumeration members, such as Trinkwarmwasserspeicher, KS_SolarUeberlauf, Durchlauferhitzer and Trinkwassererwaermer, and against the old electric-storage subtypes. The data model is moving to one consolidated set of English-named enumerations that the other calculators are also adopting. This file should use that same set, so the project builds against the updated model and every storage type keeps exactly the same sizing, loss, tank-count and pump-energy results as before.

This file sizes DHW storage, splits it into tanks and computes monthly losses and auxiliary energy. It does this by comparing the stored short `pStorage.Storage.enumDHWStorageType` against casts of `P58Enums.EnumDHWStorageType` members. Several places depend on that type. The combined solar case takes the solar and auxiliary volume path. The indirect tank is fixed at one tank because `Standard_V_s_max` returns 0 for it. The monthly `fQ_x` formulas differ by type, and the pump power uses `fV_s` for one type and `fV_s_aux` for another. The fallback loss, the volume and the maximum-volume helpers also switch on the type. The electric case switches again on a subtype from `EnumDHWElectricStorageType`, with DIN58 giving a multiplier of 1.42 and Standard giving 0.67.

The need comes from the data model. The storage-type enums are being consolidated under prefixed names, Hs for heating supply and Hg for generation. The sibling calculators already refer to `HsDHWStorageType` in place of both the German enum and `HeatingSupplyDHWStorageType`. This file has to follow, or it stops compiling once the old types go away. The mapping I am using is this: Trinkwarmwasserspeicher becomes IndirectHeated, KS_SolarUeberlauf becomes BalancedSolarStorage, Durchlauferhitzer becomes ElectricHeated, and Trinkwassererwaermer becomes GasHeated. For the electric subtype, DIN58 becomes NightStorage and Standard becomes DayStorage. The branch logic and constants stay as they are; only the names change.

I am keeping the `(short)` casts and the switch-on-short structure. I am not converting the field to the enum type or adding aliases on the old enum. The data model stores the type as a short, and every sibling calculator compares it the same way. Changing the storage representation would reach well beyond a rename. Keeping the old German members as aliases would defeat the point of consolidating.

The real risk is numeric rather than syntactic. The comparisons are done on raw shorts, so the new members must carry the same underlying values that saved projects already hold. If they do not, a storage quietly lands in the `default` branches. Those return 0 from the volume and maximum-volume helpers, which would give silently wrong results instead of an error. I still need to check the enum definitions. This matters most because the sibling calculators now map both `HeatingSupplyDHWStorageType.Combined` and the German `KS_SolarUeberlauf` onto BalancedSolarStorage. If those two old enums had different values, at least one call site changes behaviour. The same check applies to NightStorage and DayStorage against DIN58 and Standard.

Beyond this file, the other calculators, the generation code that moves to `HgHeatGenerationType` and `HgBoilerType`, and any UI, import or serialization code that writes these values need the same treatment. The comments here still say "Kombispeicher-Solar" and refer to "line 215". They are harmless but worth reviewing so they still make sense with the new names.

A regression test should fix, for each of the four storage types, the values `Standard_V_s_max` returns: 0, 1000, 1000 and 500. It should check that the indirect-heated type always gets one tank. It should check the volume multipliers for the two electric subtypes, 1.42 and 0.67, and that any other subtype gives 0. It should also confirm that the balanced solar type uses the auxiliary-fraction loss and `fV_s_aux` for pump sizing. Finally, a full monthly run over a stored project per type should match the pre-rename outputs exactly.